The approval-window check gives wrong answers in two ways. Once computed, the result is kept for the life of the process, so a long-running service never re-evaluates it on later days. It also wrongly reports "outside the window" early in a month when the window started in the previous month and is still open. Approvals should be allowed or blocked correctly on every day.

Right now IsWithinTheApprovalWindow returns the cached _IsWithinTheApprovalWindow whenever it has a value. Nothing clears it, so whatever was true on the first day stays true until the process restarts. The window itself is placed in the current month at day ApprovalWindowStart, running for ApprovalWindowLength days. If today falls before that start day, for example on day 3 with a start on day 25, windowStart lands later this month and the check fails. That happens even when a window that began on the 25th of last month still covers today.

I'll keep the cache but tie it to a date. I'll store DateTime.Today alongside the result and only reuse the result when the date matches. Otherwise I clear it and recompute. This is cheaper than dropping the cache and more correct than a fixed expiry. For the month issue, when windowStart is after today I'll move it back one month and rebuild windowEnd from that start. AddMonths clamps the day at month end, so a start day of 31 probably shifts to the last day of a shorter month, which seems acceptable. The static fields aren't locked, and that stays as it is. Tests should cover day-before-start with a window carried over from last month, a day after windowEnd, and the result changing once the date rolls over.